When the bundles config can't be downloaded or parsed, the loader falls back to the copy saved on the device. If that saved copy is corrupt, parsing it throws and breaks startup. A damaged cache should be reported clearly and treated as having no cached config, so the existing no-config path runs.

Right now, when `_bundlesConfig` is still null after the download step, I read `BundlesConfig.txt` from `Application.persistentDataPath` with `GALMEZA.Patterns.Base.LoadFile` and pass the text straight to `JsonUtility.FromJson<BundlesConfig>`. A half-written or garbled file makes `FromJson` throw. `LoadFile` might throw too if the file is missing or unreadable, though I'd still need to check what it does there. Either exception escapes before the next `if(_bundlesConfig == null)` check, so the branch written to handle "no config" never runs.

I'll put both calls inside a try/catch. In the catch I set `_bundlesConfig` to null on purpose and log the exception message with `Debug.LogError`, so the failure reaches the existing null-handling code. I won't validate the file beforehand, because parsing is the only reliable check. A test should feed in a corrupt cache file and confirm that an error is logged, no exception escapes, and the null branch runs.